After an annotation block is deleted, the remaining blocks keep their old Order values, which leaves gaps. MoveBlock reads Order as the block's position, so a later MoveUp puts blocks in the wrong place or saves the wrong orders. After a delete, each remaining block's Order should equal its position again.

The delete path with syncWithServer logs the deletion and buffers a remove-block update, then applies the base state. Nothing renumbers the blocks that remain, so their Order values keep the gap left by the deleted one. MoveBlock treats Order as the place in the list, so after a delete a MoveUp can compute the wrong neighbour or write odd orders to the server. I could make MoveBlock work from list indices, but other code probably relies on Order meaning the place. Renumbering at the source keeps that rule true. So in the delete branch I sort the annotation with SortList and set each block's Order to its index. Each new order should also be pushed as a move, and how that is done still needs a look.

The existing content-job test already deletes a clip and leaves only the sensor. I extend it from there. It adds a note block through the inspector, waits until that block is selected, opens more options on the selected block and clicks MoveUp. It then waits until the note is at 0 and the sensor at 1, both locally and in the stored Cosmos items, so the test pins down the saved state as well as the in-memory one. The old check that no "Unexpected annotation block type" or "Failed to add block" messages appear in the log stays in place.